The daily and yearly lesson-plan component tests each build the same service setup line by line. Both register the UI services, grid and debounce helpers, local storage, authorization, loose JS interop with a page size of ten, and stubs for toast, previewer, export, assignment, employee info, auth, master data and class-subject services, with class One's teacher assigned. The two copies can drift apart, and a new test for either grid would need a third copy. I want one shared setup that both tests use. The tests should keep checking exactly what they check now.

The test class derives from BunitContext. It has two tests that render a lesson-plan grid, wait for the tenth plan to appear, and then check an export taken from page two. The daily test covers DailyLessonPlansComponent and the yearly test covers YearlyLessonPlansComponent. Each one begins with the same long setup. It calls Services.AddNEAPESUI and registers GridColumnsStateHandler, JsInteropService and DebounceService. It adds a stub for ILocalStorageService, calls AddAuthorization, and puts JSInterop into Loose mode with "calculatePageSize" set up to return 10. It then adds stubs for toast, previewer and export, an IAssignmentClient stub that returns class One, an IEmployeeInfoClient stub that returns subject 1 of class 1, and stubs for auth, master data and class-subject services. Apart from the Plans helper each test defines before it, the differences between the tests come after that, in the ILessonPlanClient stub and the component that gets rendered.

That duplication is the problem. The two tests rely on the same fixture, a teacher of class One with ten rows per page. A change to that fixture has to be made twice, and nothing catches it when only one copy is edited.

I'll move the shared part into a private instance method on the test class, AddServicesOfClassOnesTeacher. It has to be an instance method because it uses the context's Services, JSInterop and AddAuthorization. Each test still needs the IExportService recorder to check the export, so the method returns that RecordingStub. Everything else stays in place without being returned. The ILessonPlanClient stub stays in each test, because its result key differs: "GetDailyLessonPlansAsync" in one and "GetYearlyLessonPlansAsync" in the other. The Plans helper also stays local, since each test builds a different DTO type, DtoForDailyLessonPlan or DtoForYearlyLessonPlan.

I could make the method take the lesson-plan stub as a generic parameter, or move the setup into the constructor. The constructor would also apply the setup to other tests in the class that may want a different one. The test just above these two, for example, checks a filter's page size and page number, and I haven't checked how it sets itself up. A generic parameter would drag the differing DTOs and result keys into the shared code for no real gain. A plain method that returns the export stub keeps each test clear about what it changes.

Order matters. The shared setup has to run before the lesson-plan stub is registered and before Render is called. Both tests already register the lesson-plan client after the shared block, so calling the method first keeps that order. The method should register each service only once per test. Each test gets a fresh context, and the helper is called once per test, so that holds. I'll add an XML summary saying the method sets up class One's teacher with ten plans a page and returns the export recorder.

No production code changes. The assertions stay as they are. The daily test should still show that an export from page two takes every plan while the grid keeps paging by ten, and the yearly test should still wait for "Class 10" before making its export checks. If both tests pass with the same results as before, the refactor has kept their behaviour.